The migration that sets up the AdoAccomp table and splits the GENERAL loyalty settings into ADULTE and ADOLESCENT rows fails halfway when no GENERAL row is configured in parametres_communs. It throws an error only after the new tables have been created. The next run then sees the table already exists and skips the migration. The missing configuration should be reported before the database is touched at all.

Right now the method returns early if AdoAccomp already exists. Otherwise it creates AdoAccomp and a second table, and only afterwards queries parametres_communs for rows whose TypeFidel equals TYPE_FIDELISATION_GENERAL. It throws "La fidélisation GENERALE n'est pas paramétrée" if that query returns null or nothing. The existing comment admits the flaw: the tables already exist when the throw happens. Because of the TableExists guard, the next run after the admin configures GENERAL returns immediately, so the GENERAL rows are never copied or deleted. The database is left half-migrated.

The simplest fix is to move the GENERAL query and its check to the top of the try block, ahead of the first CREATE TABLE. I'll reuse the same cmd variable and keep dtr alive for the copy loop that comes later. I prefer this to dropping the tables on failure, because nothing needs undoing if nothing was created. The exception is still raised inside the same try, so whatever the catch does with it should behave as before, though I'll check that the catch doesn't assume the tables exist. The comment near the loop needs updating to say the check now runs before any table is created. A test should pin this down: with no GENERAL row, neither table is created and a second run, after GENERAL is set, migrates fully. With GENERAL present, the result should match the current behaviour.